The BLL query code spells column references in several inconsistent ways. CentroCustoBLL passes the row type explicitly on every filter, parameter, order-by and field call, using a lambda whose parameter is never used. Other BLL classes call extension helpers directly on the column objects. This makes the query-building code noisy and harder to read, and a new BLL is hard to write consistently. Every BLL should reference a column in one uniform way, naming only the column, with no redundant type argument. Each generated WHERE clause, ORDER BY, field and parameter must stay exactly as it is today.

Right now CentroCustoBLL builds its SQL fragments with calls like SqlFilter.equal<CentroCustoDR>(x => db.tbl.Ide). The same pattern appears in notEqual, equalOnlyField, like, likeAll, greater, less, betweenOnlyDate, SqlFilter.get, SqlOrderBy.ascending and SqlField.tableAndField. The lambda takes a CentroCustoDR parameter `x`, but its body ignores `x` and reads the column from the closure through `db.tbl`. So the generic argument and the parameter add nothing. They are only there to satisfy a helper signature shaped like Expression<Func<T, object>>. Other BLLs, such as the ContaBancaria and ClasseImposto ones, still call db.tbl.Ide.equal() or db.tbl.Ide.get() on the column object itself. The codebase has two idioms for the same thing.

I want a single parameterless-lambda form: SqlFilter.equal(() => db.tbl.Ide). The helpers probably resolve the column from the member expression by walking to the column object the closure captures, and the DR type parameter was never needed for that. I'm dropping the generic overloads for this file. That is better than keeping both, because then nobody can mix forms inside one where clause. I'm not going back to the extension-method style either. The lambda form lets one static entry point handle every column type, and it keeps the filter text and the parameter name produced by the same resolution path.

Suffix arguments have to carry over unchanged. nextCodigo uses "min" on greater and get for the lower bound. listAllBridge uses "IN"/"FN" on betweenOnlyDate and get. The explicit null second argument to greater and betweenOnlyDate also stays. If the new overloads ordered parameters differently, those calls would compile against the wrong overload or shift the suffix, so I'll check the parameter order. likeAll keeps its list_text and boolean flag in the same positions. The `?? ""` fallbacks on SqlOrderBy.ascending and SqlField.tableAndField stay, because those can still return null.

One thing to watch is the where-clause text and the parameter list, which must still agree. For every column the where clause mentions, SqlFilter.get must produce the same name the filter used, suffix included. Otherwise SqlClient fails at run time with an undeclared variable. This matters most in the del path, which pairs equalOnlyField with a plain get and deletes rows. There, the where pairs an equalOnlyField on Ide with a notEqual on Status, so its parameters need to match the names those two calls emit.

Beyond this file, the same conversion goes through the other BLLs. Each gets a `using DALCore.Databases.SqlRecords;` where it lacks one, so SqlFilter and SqlDbParameter resolve. Each needs its extension-method calls rewritten, for example db.tbl.Status.get().create(...) becomes SqlDbParameter.create(SqlFilter.get(() => ...), ...). Files that relied on Util.Enumerators or Util.Extensions coming in indirectly may need those usings added explicitly. I still need to confirm that the new overloads exist in the SqlRecords helpers and that nothing else in the solution calls the generic variants before I remove them.

A test should pin down the exact strings. For one DAL instance it should compare the generic and the new form for equal, notEqual, like, likeAll, greater with "min", and betweenOnlyDate with "IN"/"FN". It should also check that SqlFilter.get returns the identical parameter name in each case. A round-trip test of nextCodigo and get(int, bool) against a database, with and without filtraInativos, would catch any mismatch between filter and parameter names.